Several dashboard behaviours are broken. For the filtered company feed, loading can crash when an inscription publication has no start date, and the filter deletes items from the service results instead of only hiding them. Nearby sections mark the wrong slot busy, or fail, when structure indexes don't match menu positions. Choosing alphabetical order doesn't sort by title, while date order does. Refreshing keeps the old menu slots with their accumulated lists. The feed should hide ineligible inscriptions without losing data, each order should sort as named, and refresh should start the menu fresh.

In LoadFeed, signed-in company users get a filter that calls RemoveAll on PublicationListService. It drops inscription publications that are more than 50 km away, have inscription turned off, or whose start is already past. The condition reads x.DataItem.Inscription.Start.Value.DateTime, so a data item with no Inscription, or with a null Start, throws. RemoveAll also changes the service list itself. Anything else that reads that list, probably paging or counting logic, then sees fewer items than the service returned. I want the filter to decide what the user sees and leave the fetched data alone.

So in LoadFeed I'll gather the matching publications into a local hiddenPublications list, built with Where and ToList, instead of deleting them. Both paths that fill PublicationList then skip those items: the first-load path that builds a new observable collection and the path that appends item by item. I'll make the start check null-conditional, Inscription?.Start?.DateTime < DateTime.Now. A null on the left makes the comparison false, so an inscription with no start date is no longer hidden for that reason, though distance or a disabled inscription can still hide it. That seems better than crashing or hiding it on missing data. Contains probably uses reference equality unless Publication overrides Equals. That is fine here, because the hidden items are the same instances taken from the same list. The list is declared empty at the top, so users who skip this branch see everything.

LoadLocationNear indexes MenuDashboardItens with menuitem.Structure.Index to set and clear IsBusy. As the existing comment says, this only works when the visible structures have Index values 0, 1, 2 in order. Otherwise the busy spinner lands on another slot, or the lookup goes out of range. In the finally block that would also hide the original exception. The method already has the menuitem, so I'll set menuitem.Itens.Collection.IsBusy directly. For LocationNearIndexList I'll record MenuDashboardItens.IndexOf(menuitem), which is the real position. IndexOf returns -1 if the item isn't in the collection, so I should check whether the code that reads LocationNearIndexList copes with that. I'd rather not guard it silently.

In the ordering method, the branch that sorts by title ascending is tied to PageOrderType.Date, while the other orders sort by date. The comment above the check says title sorting is meant for the Date case. I'll switch the check to PageOrderType.Apphabetical, the enum member's existing spelling, and fix the comment. Date order then falls through to the date-based sorting, by event date when the Parameter is "Event" and by creation date otherwise.

RefreshDashboardContent calls ResetProps and then FirstLoadItens. It never rebuilds MenuDashboardItens, so slots keep their old lists and LastSkip values, and a refresh adds duplicates or pages from the wrong offset. I'll call SetHorizontalMenu after ResetProps so the slots are rebuilt before loading. I still need to check that SetHorizontalMenu runs synchronously, builds from current application data, and doesn't also start loads that FirstLoadItens would repeat. I also need to check that nothing holds references to the old slot objects.

Tests should cover these cases. A company-group feed with an inscription item lacking Inscription or Start should load without an exception. Ineligible inscriptions should be absent from PublicationList but still present in PublicationListService. A nearby section whose Structure.Index differs from its menu position should set and clear IsBusy on its own slot and record the true position. Alphabetical order should ask for title-ascending results. After a refresh, menu slots should have empty lists and reset LastSkip before reloading.